When generating a 3D-print optimization preview fails, for example because no photo booth is available, asking again with the same reduction mode and atlas resolution reports success immediately without rebuilding anything. The user is left with no reduced preview. A repeat request after a failure should actually regenerate the preview.

Right now the early return in the update path fires when the new OptimizationSettings equal the stored optimizationSettings, unless the mesh changed and the mode is not None. It assumes that equal settings mean a reduced preview for them already exists. That holds after a success, and a mesh change evicts the cached entry. A failed generation, though, probably still leaves optimizationSettings set to the requested values with no entry in exportPreviewCache, so the next identical request calls onSuccess with whatever GetPreview returns.

I could add a separate "last attempt failed" flag, but what really matters is whether a cached preview exists for these settings. So I'll replace the meshChanged check with exportPreviewCache.ContainsKey(newOptimizationSettings). That check covers both eviction after a mesh change and a generation that failed. I'll keep the MaterialReductionMode.None exception, since that mode uses the reference model directly. A test should request High at 2K with a null booth and expect failure, then request again with a real booth and expect "made".